Several API and query DTOs declare fields as the wrong types. In this move-stock request, the lot attributes are a plain string and the quantity is nullable. The totals for gross weight, net weight and volume are missing, so payloads can't round-trip. Make these DTOs match the real payload shapes.

Today this request DTO carries skulot as a string, qty as decimal?, and has no weight or volume totals. The payload that actually arrives has a structured lot attribute object and always carries a quantity. So deserialisation either drops the lot data into an opaque string or fails, and the totals are lost. I'll type skulot as LotAttributeDTO from SCM.WMS7.DTO.Query and make qty a non-nullable decimal. I'll add totalGrossWgt and totalNetWgt as int and totalVolume as decimal. Sibling DTOs in the codebase already take this approach: LotInfo in DistributeOnlyDetailDTO and LotAttribute in the batch receipt history DTO move to LotAttributeDTO as well.

Making qty non-nullable means a missing quantity silently becomes 0. Callers that checked for null or HasValue probably need a look. Anything that parsed skulot as a JSON string must now use the object directly. Stale using static directives elsewhere get cleaned up. A test should deserialise a sample payload and assert that the lot attributes, qty and totals bind.